The score counters on Account.Instance2 are read through several accessor names across the lobby scene code: GetValue, GetAmount, and an unclear one, GBAFICFDIAG. The wanted outcome is one consistent, readable accessor for reading a counter's value everywhere, so the code is easier to follow and maintain.

In this part of SceneLobbyManager2, the method that refreshes the tea and diamonds counters reads Account.Instance2.CurrentScore.GetValue() and BestScore.GetValue(). It passes each result to AnimationTextIncrement.Set with 1f and 0f. Other parts of the same partial class read the same counters in different ways: GetValue in the reward and analytics code, GetAmount in the energy timer, and the unclear GBAFICFDIAG for Shards and the diamond price check. The energy timer also increments CurrentScore through Add. The counter type is moving to a single Value() read accessor, with AddToValue for increments, so every caller has to follow.

Here I only switch both reads to Value(). The arguments to Set stay exactly as they are. The other partial files of SceneLobbyManager2 need the same switch in the same pass, or the build breaks. Any remaining callers of the old names elsewhere in the project still need a check.

This is a rename only, with no change in behaviour. A quick test should confirm that the tea and diamonds labels still show CurrentScore and BestScore after this change.